A TCP device cannot be reopened once its connection has gone away. If the box drops the connection, or we close the device ourselves, later calls to Open fail, and IsOpen can throw instead of reporting false once the device has been closed. We need a closed or dropped TCP device to reconnect to the same address when Open is called, so that sending works again afterwards. This matters because boxes on the network restart or drop their links, and the device object should recover without being rebuilt.

Today TcpDevice keeps one readonly TcpClient for its whole life. Open tries to reconnect by calling Connect on that same client, using the endpoint read back from its own socket. A socket that has been connected once cannot connect again, so after a drop this fails. After Close the client probably has no socket left, or only a disposed one. In that case the log line in Open and the Poll in IsOpen both reach into _tcpClient.Client and throw, instead of reporting that the device is closed. The underlying problem is that the address is only stored on something that stops working.

My plan is to record the remote IPEndPoint once, in the constructor, while the socket is still connected. Open then closes the old client, creates a new TcpClient with the same address family, and connects it to the saved endpoint. The opening and failure log calls use the saved endpoint. IsOpen returns false first when Client is null or Connected is false, and only then runs the existing Poll/Peek check. Making the field non-readonly seems better than a separate reconnect type, because the rest of the class keeps working through _tcpClient. I still need to check that Send, Close and disposal read the field each time rather than holding on to an old stream. If the client passed in was never connected, no endpoint is recorded, so Open fails and the failure is logged and rethrown.

A test should cover both paths with a local listener. The peer closes the accepted connection, and IsOpen has to turn false within a time limit. Open must then lead to a new accepted connection. Close followed by Open must reconnect again. Finally, a sent frame must arrive byte for byte on the latest connection.